Running dbbackup with --force against an existing backup file deletes that file even when the database server cannot be reached. The user then has no new backup and has lost the old one. The existing backup should survive until a backup can actually be made.

Today, argument handling for dbbackup checks that the target file exists, refuses without --force, and with --force calls File.Delete right away. If the delete fails, it reports ErrorFileWriteProtected. Only later does the connection check run. So a run against an unreachable server has already destroyed the old backup before it prints the no-connection message. I'll move the delete so it runs after the switch that validates connectivity, and gate it on AMOS_DBBACKUP and File.Exists(sourceFile). The write-protected reporting and the early return stay as they are. The existence-without-force check stays where it is, because refusing early is harmless.

The test should point a config at a down server, pre-create a backup file with known content, run dbbackup -f with --force, and assert two things: output starts with the no-connection text, and the file content is unchanged. While I'm in here, the spinner's _bDispose flag needs resetting on restart, and errors thrown from worker jobs should be surfaced in RunWorkerCompleted.